Programmatic scrolling of the gas station HUD table calls the scroll behaviour's touch-oriented Move with dummy zero values for dx, dy and dt, which is unclear. We want a plain way to move content to a position without faking a touch, one that behaves like a drag to it.

The gas station table view scrolls in code in two places. When a row's start offset is out of view, it computes ScrollBy from the current ContentOffset and the row's StartOffset.Y. When the offset goes past the end of the content, it clamps to ContentSize.Height minus BoundingRect.Height. Both calls go through the abstract Move(position, dx, dy, dt) with zeros for dx, dy and dt. That is really the drag handler. What zero deltas do depends on each concrete scroll behaviour, and I'd need to check every implementation to know the result is a clean reposition.

I'll add a non-virtual Move(Vector2D) on the scroll behaviour base. It calls OnChangePosition with the negated position, the way a drag would. I'll switch both call sites here to it, keeping the negated Y arguments they already pass.

Still to do:
- Check whether other callers pass the same zero arguments, and switch them too.
- Confirm the sign convention by comparing OnChangePosition with how the drag path updates ContentOffset.

A test should pin down that selecting an off-screen row, and the clamp at the content end, each leave ContentOffset where they did before.